The channel-extraction extension methods on UInt32 in ColorChannelExtensions name their receiver `a`. That is easy to misread as "alpha", especially in `GetR(this UInt32 a)` or `GetB`. Readers, and tooling that shows parameter names, should see plainly that the value is a packed ARGB colour. The similar ColorExtensions helpers should be named the same way.

Each of GetA, GetR, GetG and GetB takes a UInt32 called `a`. It shifts by 24, 16 or 8 bits, or not at all for blue, and masks with 0xFF to return one byte. Nothing is wrong with the arithmetic. The trouble is the name: in a class about colour channels, a single `a` reads like the alpha component, so `GetR(this UInt32 a)` looks as if it pulls red out of alpha. The matching ColorExtensions class uses `c`, which is vaguer and still differs. Naming the receiver `argb` in both classes states the byte order the shifts assume, and it makes the two sets of helpers agree.

This is a rename only. The shifts, masks, casts, method names and the `internal static` visibility all stay as they are, and so does the odd double space in GetB, so callers behave the same. Call sites probably use extension syntax, which does not depend on the parameter name, but any named-argument calls are worth a quick search. Existing tests of the channel values should still pass. One with a known value such as 0x11223344 would pin down A, R, G and B as 0x11, 0x22, 0x33 and 0x44.